When a versioned change set carries an "update" action for a complex child member, such as dat_vydani, z_pracoviste, p_pracoviste, p_pracovnik or pv_tps, nothing happens to the object that is already there. The nested changes are read, but they are never applied to the existing child. Partial edits to dates, workplaces, workers and similar sub-objects are therefore silently lost, while "set" and "delete" work. Replaying a version history must produce the same document as the author saw. An "update" should modify the current child in place, and this should hold for every generated class that has such members.

Each case in the switch on action.Path handles three kinds of action. "delete" nulls the field. "set" replaces it with action.GetValue<T>(). "update" calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), and that call only receives the child blocks. It never gets the instance they are meant to modify. Whatever ApplyChanges does with those blocks, it cannot reach dat_vydani or z_pracoviste on this object, so the update is dropped without any error. The same pattern shows up in the other generated classes too: dat_poz, dat_prov_od, the a_/p_ workers and workplaces, iid, jazyk_dok, and dat_prov.

The fix that fits the code is to pass the current field value as a second argument to ApplyChanges, so the child blocks are applied to that existing object. I could instead build a fresh object and assign it back to the field. That would turn "update" into a disguised "set" and throw away state the update does not mention. Passing the target keeps the in-place semantics the action kind implies. It also means no field assignment is needed, because these member types are reference types that are mutated directly.

This change depends on ApplyChanges accepting a target parameter of type T. That overload or signature change lives in UtilIVersioned and has to exist before any of this compiles. The generator template, or each generated class, also needs the same edit at every "update" call. Some files call it fully qualified and some through the short UtilIVersioned name, so I need to catch both forms. I should still check whether any remaining call sites keep the one-argument form.

There is one edge case to look at. If the field is null when an "update" arrives, the target passed in is null. I need to check what ApplyChanges does in that case, whether it throws or ignores the update. Probably it should fail loudly rather than silently, but that decision belongs in the helper, not here. A test should start from an object with a populated pracovisteType in z_pracoviste, apply an "update" action that changes one nested member, and assert that the same instance now carries the new value and keeps its untouched members. A similar check should cover dat_vydani, whose type is dat_xxType. "set" and "delete" behave as before.